In the trump exp window, a long press on a pill is supposed to open that pill's goods tips. When the window opens with nothing chosen, as happens when the bag holds no pill, the tooltip is positioned from the selected item. With no selection that lookup fails, so holding a pill opens no tips at all. Holding a pill should open its tips whether or not an item is selected, and the tips should appear at the pill that was pressed.

Today onGoodsPress in the trump exp view opens GoodsTipsView through openViewByGoodsId, using the pressed container's GoodsId. For the position it reads curItemContianer.transform.position. The comment there admits this depends on a selection existing before a long press. When the window opens with nothing chosen, curItemContianer is probably null, so the press handler throws before the tips open. The result is a silent failure on the hold gesture.

The fix is to take the position from the pressed object itself, go.transform.position. That is always present in the handler and is arguably the better anchor, because the tooltip should sit next to the pill the player holds, not next to whatever happens to be selected. I considered guarding on a null selection and skipping the tips, or auto-selecting an item first. The first still drops the tips, and the second changes selection as a side effect of a press. The comment must be updated so it no longer claims a selection is required.

The test should reproduce the real path. It opens TrumpExpView with a fresh GoodsMode so the bag is empty and nothing is chosen. Both the exp view and the tips view are loaded in advance so they open synchronously. It then finds the first grid child's SimpleRepeatButton and invokes onRepeatPress, as the hold would. It asserts that GoodsTipsView is opened, then closes both views so later tests start clean.